In the supplier view's UpdateView, the local variable named supplierID actually holds a list position, not a supplier's ID. This misleads anyone reading the selection logic. Rename it so the code says what it holds, with no change in behaviour.

UpdateView rebuilds SupplierList ordered by SupplierName. It then works out which row to select. An int argument is taken as a position directly. A SupplierDetail is looked up by name and converted with IndexOf, which gives -1 when there is no match. The result is stored in a local called supplierID, which reads like a database key. It is only ever compared with -1 and SupplierList.Count and assigned to SelectedSupplierIndex. Someone could easily pass a real ID here or "fix" the bounds check wrongly, so I am calling the local index.

This is a pure rename, in line with the other vague locals being tidied across the project. The conditions stay as they are. A value above -1 and below Count is selected as is. A value at or beyond Count clamps to the last row. Anything else leaves the selection untouched. Any existing test of selection by position, by matching name, by missing name, and by an out-of-range position should pass unchanged.